Nothing checks that an active festival grounds actually plays its setpiece. The intent is that while the grounds are active, a peep walks onto the grounds' Stage, dances there, and then fades away. A regression that drops this animation would go unnoticed. A test should pin this visible behaviour down, checking both that the peep appears on the Stage and that it later leaves.

The existing FestivalTests check dialogs and screens, and they work through screen dumps, strings like "dialog FestivalDialog" and "button FestivalOrderCell". Those dumps cannot tell where a peep stands. So I run the saved city FestivalCity.txt inside the test process with InProcessGame, where I can query scene objects directly. I find the single FestivalBuildingState whose setpieceAnimation is "festival_fair_active_anim", take the position of its "Stage" child, and assert that some Peep sits at that position, within the tiny tolerance of Unity's Vector3 ==. I use Single on purpose, so the test fails loudly if the city has zero or several such states instead of quietly checking the wrong one.

Timing is the delicate part. I wait 3 before the first check so the setpiece has started. I then wait 30 and assert that no peep remains on the Stage, which confirms the fade-out. Unity's Vector3 == only allows a tiny tolerance, so it assumes the peep is placed essentially at the Stage transform. That probably holds, but it needs a look if the anim offsets the peep. I need the UnityEngine import for Object, Vector3 and FindObjectsOfType.